Each UI test class builds its starting database in its own way, and each has its own step helpers. InfoTests resets the program, opens the database, runs its inserts, closes the connection and clears the first-run flag. It has a private message-box reply step and borrows menu-choice and deferred-click helpers from SettingsTests. ListTests, TaskTests and ItemSteps repeat the same set-up with small differences, so fixes have to be made in several places. I want InfoTests to use the shared seeding and step helpers of the test program, with no change to what its three tests check.

Today `Prepare` in InfoTests does everything by hand. It calls `Program.Reset`, creates an `int_pW_DatabaseHandling`, points `modMain.intConDatabase` at its connection, and inserts the Home folder and the Groceries list. It then inserts one row per item through `Program.Execute` with an `@p0` parameter, closes the connection and sets `modMain.swFirstRun = False`. The class also has a private `Reply` that checks a message box's text against `Program.Text` and answers "OK". For menu choices and deferred clicks it reaches into SettingsTests (`SettingsTests.Choose`, `SettingsTests.Later`). ListTests, TaskTests and the ItemSteps module each repeat the same reset, open, execute, close and first-run sequence, and several of them carry their own `Later`/`Reply`/`Run` variants. The tests couple to one another, and any change to how a "later start" database is built has to be made in four places.

The plan is to build the set-up as a list of SQL strings and hand it to one shared seeding entry point on `Program`. That entry point takes over the work ItemSteps' `Seed` does now: reset, open, run each statement, close, clear first-run. Doing this means the item inserts can no longer use `@p0`, because the seeding call takes plain statements. I build `'Item " & i & "'` into the text instead. That is fine here because the values are digits after a fixed word. A test that seeds text with an apostrophe would break. TaskTests has the same exposure with its item names, so its callers need to stay quote-free. I could keep a parameterised overload instead, but every current caller passes literal SQL, so a plain string array keeps the shared helper simple.

For the steps, I switch to shared `Program` helpers. `Program.Reply(text, "OK")` replaces the private `Reply`. The button becomes explicit, matching the two-argument form ListTests already uses. `Program.Choose` replaces `SettingsTests.Choose`. `Program.Later` replaces `SettingsTests.Later` and takes the form to marshal the click onto, as ListTests' `Later(f, click)` does via `BeginInvoke`. In the first test I pass `f` or `info`. In the help test I pass `main`, since that click presses `modMain.frmMain.tbarMain`. Passing a form that is not the target is harmless as long as it is alive when the message loop runs the click.

One thing to check is what the shared `Later` does when the deferred click throws. ListTests stores the first exception and rethrows it after `Program.Run`. ItemSteps' `Start` does something similar. Since InfoTests calls `Program.Run` directly, I need to confirm the shared version reports those failures and does not swallow them. If it doesn't, a broken toolbar press would only show up as a stalled or mismatched step.

The removed `Reply` was private, so nothing outside this file depends on it. SettingsTests may still keep its own `Choose`/`Later` for its own use. That, along with whether anyone else still calls them, needs a look once the shared helpers exist. `modMain.wkOldFontSize = 0` stays in `Prepare`. It is not part of seeding and is still needed before each run.

The tests should keep pinning the same behaviour. The first test covers the unregistered labels, the two error messages (`msgErr_WrongLicense`, `msgErr_NoLicenseKey`) in order, and `REGISTERED` staying false after cancel. The seven-item test covers the registration-related message shown at start and the close reason that follows. The help test covers that eleven rows appear. If they all pass unchanged after the move, the seeded database matches the old one. Any hidden difference in the shared seed would show up in the seven-item test first, because it depends on the exact item count.